In the document search code, the local variables holding the results of the path-restriction predicate builder have cryptic names, `pRopFts` and `docPRop`. Readers cannot tell from the names what they hold or why they are appended to the SQL. Rename them to names that say they are path predicates for the full-text and plain document queries. Query text, parameters and results must stay exactly as they are.

Both search paths call `PathTraversalProtection.BuildPathPredicate` and splice the returned object's `Sql` into the command text. The full-text path passes `ftsCmd`, the column `d.FilePath` and the prefix `fp`, and appends the result after `DocumentsFTS MATCH @q`. The fallback LIKE query passes `cmd`, `FilePath` and `lp`, and appends it after `({docWhere})`. The variable names `pRopFts` and `docPRop` are unclear and hide that these are path-filter fragments. Someone reading the interpolated WHERE clause has to jump back to the builder call to know what is being concatenated. I'll rename them to `ftsPathPredicate` and `docPathPredicate`. The names follow the existing `fts`/`doc` split and say what the value is.

This is a pure rename inside each local scope. The builder arguments, the parameter prefixes and the ordering relative to other `Parameters.AddWithValue` calls all stay as they are. The only places each variable is used are its declaration and the one `.Sql` reference, so updating both in each block is all that's needed. The variables are locals, so nothing outside these blocks can depend on the old names. No behaviour changes, so no new test is required. Existing search tests covering FTS matches, the LIKE fallback and path restriction should keep passing unchanged. The compiled query strings should be identical.